On the sale entry screen, choosing a lot fills the Marka field with the lot's piece count instead of its marka. Separately, when a line's VAT is inclusive, the taxable amount comes out slightly wrong whenever the VAT plus cess rate has more than two decimal places once expressed as a factor (for example 12.5%). Both values should match the lot and the actual tax rates.

When a lot is picked, the current detail row copies fields from DR1. Every field reads its matching column except Marka, which reads DR1["Pcs"]. That is a plain copy-paste slip, and the fix is to read DR1["Marka"] the same way. It probably still needs a look whether other screens that fill SaleDet from a lot row have the same slip.

The second problem is in the inclusive-VAT branch. The divisor e is (100 + VatPer + CessPer) / 100, and the code then rounds it to 2 decimals before dividing ln by it. A combined rate of 12 gives exactly 1.12, so the comment's example of 112 becoming 100.00 still holds. A rate such as 12.5 gives 1.125, and rounding that to 1.12 or 1.13 skews the taxable value. The fix is to drop the rounding on e and keep only the final Math.Round on ln, so rounding happens once, on money. A test should check that 112 at 12% still gives 100.00, and that 112.5 at 12.5% VAT with 0 cess gives 100.00.